Two launch tests cover the same scenario: the device's region changes between sessions, so dates saved in the old region's format can't be read in the new one. One test seeds the battle statistics' refresh time, and a near-identical test seeds the stamina restore start time. Each one boots the game, goes offline and checks that the main menu is reached without exceptions. This duplicates setup and boot. I'd like a single launch test that seeds both saved times in the old format and still confirms the menu is reached cleanly and the refresh time is stamped anew.

Right now Launch_RefreshTimeSavedInAnotherRegion_ReachesTheMenu formats a date under en-GB, switches CurrentCulture to en-US, calls Boot.Prepare and sets roundPlayCount and lstRdWinRateRfrTm. It then boots and clicks the offline button on the failure popup. It asserts the menu is reached, that EngineHost.Exceptions is empty, and that lstRdWinRateRfrTm now parses. Launch_StaminaTimeSavedInAnotherRegion_ReachesTheMenu repeats all of that, but seeds StrenthRstStrtTm instead of roundPlayCount and lstRdWinRateRfrTm and drops the final parse check. The only real difference is which preference holds the unreadable date, so each test pays for a full isolated boot to check one key.

I'll fold the stamina case into the refresh-time test. After setting lstRdWinRateRfrTm, I also set StrenthRstStrtTm to the same en-GB string, then boot once. The existing assertions stay in place: failure popup, offline click, menu reached, no exceptions, and the refresh-time key parsing afterwards. The stamina test goes away. I'll rewrite the comment above the test to say both values can't be read in the new region and only the refresh time is stamped anew. I'm not asserting anything about StrenthRstStrtTm after boot, because the old test never did, and I don't know how the stamina code rewrites it. That probably needs a look before adding such a check.

The trade-off is diagnostic: if this test fails, it no longer tells me on its own which key broke the launch, since both bad values go in together. The exception list and stack trace should point to the culprit. The gain is one less isolated boot and a single test that covers the real-world case, where a region change corrupts every saved date at once. The 28/12 date still makes a good seed, because day 28 can't be read as a month in en-US. The culture is restored in the finally block as before.